The potion selector in the test harness shows raw localization keys such as "SlimePotion_Name" and "HealPotion_Name" instead of readable potion names. It should show the item's display name, so that test expectations read naturally and match what a player sees.

The helper that builds potion item definitions sets the LevelTheme attribute, links the parent, and registers the definition with InventorySystemManager. Nothing registers a localized string for the name, so the selector's "Item" table lookup for name + "_Name" probably falls back to the bare key. The shared PotionsJob.Potion, which I reuse and retheme to GreenForest instead of building through the helper, has the same gap. That is why the slots read "SlimePotion_Name".

I'll register a string in the "Item" table under name + "_Name", with the plain name as its value, right after each definition is registered. I'll do the same for PotionsJob.Potion next to its theme assignment, because it never goes through the helper. Keeping this in the setup code leaves the selector view model's lookup alone. The potion selector test expectations change to "SlimePotion", "HealPotion" and "JumpPotion", and they should check every slot state: normal, disabled and selected.